Creating a new modifier group (for example "TÉRMINO") from the back-office modifier group dialog fails when halves are left off. The server rejects the save because the half-pricing value is unset, even though halves are disabled for the group. Users should be able to fill in just a name and save a new group without touching half-pricing. This needs a regression test so the problem stays fixed.

In ModifierGroupDialog the `_halfPricing` field is declared with no initializer. A new group therefore sends `HalfPricingKind`'s zero value in the save request. The server probably treats that value as "unset" and refuses it regardless of `AllowsHalves`. So a plain new group with halves off never saves. Editing an existing group probably loads a real value and doesn't hit this.

I'll initialize `_halfPricing` to `HalfPricingKind.Highest`, which I understand to be the request's own default. I'll add a short comment explaining why. Another option is to send a value only when halves are on, or to loosen the server check. The first means the dialog has to decide what "off" looks like on the wire. The second moves the fix into a contract I'd rather leave alone. A field default is the smallest change and keeps the dialog consistent with what the request itself would carry. I still need to check that loading an existing group overwrites the field, so the default never leaks into edits.

For the test, I'll add an `IRestaurantClient` substitute to BackOfficeDialogTests and register it with the services so the dialog resolves it. The test opens the dialog with no parameters, types "TÉRMINO" into the first input, and clicks "Guardar". It then asserts that `SaveModifierGroupAsync` was called once with a null id and a request whose name matches, whose `AllowsHalves` is false, and whose `HalfPricing` is a defined enum member. That last condition pins down the regression without hard-coding which default is chosen.